On the main form, right-clicking a cell in the mass grid does nothing. The grid's context menu also does nothing when Copy or Paste is chosen. Users expect a right-click on a body cell to select that cell and show the menu, and they expect Copy and Paste to work on the grid contents. As things are, getting data in and out of the grid is clumsy.

The handlers for this already exist on frmMain. gridMass_CellMouseClick checks for a right button with the row and column index both above -1, so header clicks are skipped. dgvContextCopy_Click takes gridMass.GetClipboardContent and leaves the clipboard alone when that returns Nothing. dgvContextPaste_Click calls PasteClipboardValue(gridMass). None of the three has a Handles clause, and I can't see anything else attaching them, so they probably never run. The same gap appears elsewhere in the project: the txtInput_n TextChanged subs and frmC201's button and menu click subs are also unwired.

I could call AddHandler from the designer file or from Load. Adding Handles gridMass.CellMouseClick, dgvContextCopy.Click and dgvContextPaste.Click is simpler. It keeps each binding next to its method and matches how the neighbouring GotFocus and LostFocus handlers are written. I still need to check that gridMass, dgvContextCopy and dgvContextPaste are declared WithEvents. I also need to make sure the designer doesn't already add these handlers with AddHandler, or every event would fire twice. To test: a right-click on a body cell sets the current cell and opens the menu, and a right-click on a header does neither. Copy with a selection fills the clipboard, and Copy with no selection leaves it unchanged. Paste reaches PasteClipboardValue once per click.